The cover device driver is harder to read than it needs to be. A timer is handed its callback through an explicit delegate construction. A nullable double is wrapped by hand where the compiler would convert it anyway. A local holding the position-transition property is called `value`, so the code reads as `value.Value`. Every button action handler calls its dictionary of action parameters `value`, though it holds parameters, not a value. A related batched update also keeps a variable that is never used. I want this tidied so the code says what it means. Runtime behaviour must stay exactly the same.

Right now the transition timer is built by passing `new SOLNOTECTimer.onElapsed(transitionFinished)` along with the duration and two flags. Since C# 2 a method group converts implicitly to a compatible delegate type, so the explicit construction adds nothing. I can pass `transitionFinished` directly and get the same delegate instance semantics. I still need to check that the `SOLNOTECTimer` constructor has no overload taking a different delegate type with the same shape. If one exists, the bare method group could become ambiguous or bind to the wrong one. The compiler would complain in the ambiguous case, so that part is easy to confirm.

In `establishPositionUI`, the "transition" property gets a `DriverEntityValueRelativeRange` built from `new Double?(1.0 / 100.0)`. The constructor probably takes a `Double?`, and a plain double converts implicitly, so I can pass `1.0 / 100.0` and keep the one-percent step the comment describes. The risk is similar to the timer: if that type also has a constructor taking a non-nullable double, or some other numeric overload, dropping the wrapper could select a different constructor. I'll look at its constructors before relying on this.

In the method that clears the position transition, the property is cast from `Owner.Properties["positionTransition"]` into a local called `value`. The following lines then read and write `value.Value`, which is confusing when the property's payload is itself called Value. I'll rename the local to `positionTransition` so it matches the key it comes from. I'll also drop the redundant parentheses around the cast. The logic stays as it is: when `hasPosition` is false it returns early, and otherwise it sets the value to null only when it is not already null.

The button handlers are a similar naming issue. `buttonOpenExecuted`, `buttonCloseExecuted`, `buttonStopExecuted` and the three tilt handlers all take a `String id` and an `IDictionary<String, DriverEntityValue>` named `value`. That dictionary holds the action's parameters, so `parameters` is the honest name. Delegate compatibility depends on parameter types, not names, so subscribing these methods as actions is unaffected. Named arguments are the only way a rename can break callers, and these are private handlers, so a call site using `value:` is unlikely. I'll search to be sure. None of the handlers reads the dictionary today. They call `movePosition(1.0)`, `movePosition(0.0)`, `moveStop()`, or the tilt methods behind the `hasLicensedDevice() && Settings.isDevice` check, and all of that stays as it is.

Elsewhere, a `using (var batch = ...StartBatchedUpdate(suppressImmediateUpdate: false))` never touches `batch`. A using statement over a bare expression still disposes the result at the end of the block, early returns included. So I can drop the variable and keep the existing comment about early return being accurate.

No test needs new behaviour pinned, because nothing should change. Existing coverage, or a quick check, should confirm a few things. Starting a transition still fires `transitionFinished` after the duration. The "transition" property still carries a relative range of 0.01. Clearing the position transition nulls a non-null value and leaves a null one untouched. The open, close and stop buttons still drive `movePosition` with 1.0 and 0.0 and call `moveStop`. A clean build with no new ambiguity errors is the main guard against the overload risks above.